The linearisation code still compares the active product's chip version against `ChipVersionType.Micron5s`, which is an enum from the external csem library. Chip-version checks should use the project's own chip version definitions, so this module no longer depends on that csem enumeration.

In both the CONTINUOUS and TRIGGERED branches, the code checks `EncoderManager.Instance.ActiveProduct.ChipVersion < ChipVersionType.Micron5s`. That is the only reason `csem.Enumerations` is imported. Other places in the project already compare against `Definitions.ChipVersion` members, for example `ChipVersion.V3A` in the product code. So `ActiveProduct.ChipVersion` is probably typed as `Definitions.ChipVersion` now, and the old comparison mixes enum types.

I'll compare against `Definitions.ChipVersion.V4A` in both branches and remove the `csem.Enumerations` using. I'm choosing V4A because I read it as the generation that matches the old Micron5s threshold. I still need to confirm that mapping and the enum's declared order, because the comparison is a less-than on the underlying values. Nothing else in these branches changes: the direction handling and `indexOffset` logic stay as they are. A test should check that chips below V4A take the legacy path in both modes and that V4A and later chips do not.